The image input in the adaptive editors keeps its ImageChanged subscribers in a plain handler list. The editors are moving to the weak-event holder used elsewhere, so subscribers are not kept alive by the control they listen to. ImageInput should follow, with event behaviour unchanged.

Today ImageInput declares _imageChangedHandlers as a HandlerList and creates it in the constructor, and the ImageChanged event probably routes its add and remove accessors into it. The same field-and-construct pattern appears across the editors: comboboxes, sliders, the opacity control, variable rows, the target dialog. All of them are being moved to global::pIyO.SimpleWeakEvent. The typed HandlerList&lt;T&gt; goes to global::lIy9.WeakEvent&lt;T&gt;. What those namespaces mean is unclear, but other call sites keep calling Add(value, true) and Remove(value), so the new type appears to offer the same surface.

So I only swap the field's declared type and its construction here. I leave the event accessors and the raise calls as they are, though I still need to confirm they compile against the new type. The main risk is lifetime. If the holder really keeps subscribers weakly, a handler whose only reference is the subscription could be collected and silently stop firing. A test should subscribe, raise ImageChanged when the image changes, and check that the handler runs. It should also check that a removed handler no longer fires.